When the player faces anywhere but straight along the world axes, the climbing hook pull tips the player sideways instead of only pitching them forward. Re-shooting while already flying also leaves the previous hook point in the scene. Both should behave cleanly.

During the pull, ClimbingHookEjector aims the player with LookAt at the hook point and then calls Rotate(player.transform.right, 40f). Rotate with an axis and angle works in local space by default. Passing the world-space right vector as a local axis only gives a clean pitch when the player has no yaw. With any heading, the axis mixes components, so the player picks up roll and their right vector tilts out of the horizontal plane. Rotating about Vector3.right in self space gives the pitch I want around the player's own right axis. Passing Space.World with transform.right would also work, but it is wordier for the same result.

Separately, Shoot run while playerFly is set restores gravity but keeps the old hookPoint. I'll destroy it there before SetGravity(true) and update the comment to match.

The test should yaw the land camera, which probably drives the shot direction, by 15 degrees before shooting. After one frame, it should assert that the rig's transform.right.y stays at 0 to three decimals.